Three problems in TextChangeAnimation.ChangeNum. When the tracked value is zero, it reads the number back from the Text and throws if that text carries the configured prefix. A call whose target equals the current value never fires its completion callback. Retargeting during a running animation keeps the old starting value, so the shown number behaves oddly instead of moving smoothly from where it is. All three should behave sensibly.

When currentNum is 0, ChangeNum treats the value as unknown and calls GetNume(). The comment there says the Text must hold a plain integer with no prefix, or int.Parse throws. But this component writes its own prefix, so reading back its own output can fail. I'll parse the Text inline and strip the prefix first. I only strip it when prefix is non-empty and the text starts with it, using an ordinal comparison. Text without the prefix still parses as before, and a non-numeric remainder still throws.

The early return for currentNum == num drops eve, so anything waiting on completion hangs. I'll call eve immediately there, guarded for null. While isStartChange is true, only targetNum is updated today. The interpolation then still runs from the stale startNum. I'll set startNum to currentNum so it continues from the shown value, and leave changeTime and the sound alone. The UI test should assert that the equal-value callback fires at once. It should also check that the mid-animation value after retargeting to 300 lands higher than before, and that the callback count at the end is two.